The sticker renderer caches one GPU texture for each symbol and tint pair, and it frees them only when the renderer is disposed. When a user drags a tint through many colours, every intermediate colour leaves a texture behind, so GPU memory grows without limit during editing. The cache should stay bounded while normal reuse keeps working.

Right now `_texturesByKey` is keyed on symbol name and `RGBA` tint. On a miss the lookup rasterises a new texture and SRV, stores the pair, and keeps it until Dispose. Scrubbing a colour picker produces a new tint almost every frame. Each of those is a new key, so entries pile up and each holds a 512-pixel raster and its view. An LRU would keep hot entries, but it needs access tracking and eviction bookkeeping. That is more than this needs. Typical projects use only a few symbol and tint pairs, so I'm choosing a simple cap of 64 entries. When a miss arrives and the cache is already at the cap, I dispose every cached SRV and then its texture, clear the dictionary, and let the miss rebuild.

The flush has to run after the hit check, so a hit never wipes the cache. It also has to run before the new entry, including the "?" fallback cached under an unknown name, is inserted. Released textures must not still be referenced by anything mid-draw, which probably holds because callers fetch per draw, but that needs a look. I'll update the doc comment. A test should show that the entry count never exceeds the cap after many distinct tints, that a repeated key still returns the same cached pair, and that Dispose still releases whatever remains.